Several test classes let go of the two thruster keys by calling Host.KeyUp for KeyCode.A and KeyCode.L by hand. SkyTests keeps its own private Release helper for this, and FlightTests and MenuTests repeat the two calls inline. I want one shared way to release both keys, used everywhere, so the key pair is defined once and the tests stay in step if it ever changes.

Right now SkyTests has a private static Release that calls Host.KeyUp(KeyCode.A) and Host.KeyUp(KeyCode.L). Three of its tests call it: the climb-then-fall test, the launch effects test, and the heat gauge test. FlightTests writes the same two KeyUp calls inline before its falling loop. MenuTests does the same at the start of its Crash helper. That makes three copies of the idea "the thrusters are A and L". If the control keys change, one of those copies will probably get missed, and the tests would then drift apart without anyone noticing.

The static Game test helper already wraps Host for Start, Climb and Frames, so I'm adding a public Game.Release there with a short doc comment. I'm deleting the private one from SkyTests and pointing every call site at Game.Release. I'm not moving the SkyTests helper's visibility up, because the other classes would then depend on SkyTests. Behaviour is unchanged: both keys are released, in the same order, at the same points. No new test is needed. The current assertions on heat gauges, falling height and the end panel still have to pass exactly as before.